The setup wizard's code is hard to read because of misspelled and meaningless names. The step-text arrays are called Lable1msg and Lable2msg. The step 4 summary and status labels are label5 to label8. Three setup routines have typos in their names: UpdataDataBase, InstallVritualDirectory and SetAutoStartProcider. Please give these descriptive, correctly spelled names wherever they appear, including the related comments and the tests that find labels by name. The wizard's behaviour and on-screen text must not change. Clearer names make the install flow easier to follow and safer to modify.

The wizard takes its heading and description text from two public string arrays on the install entity, Lable1msg and Lable2msg. Both have seven slots, slot 0 is unused, and InitializeBaseInfo fills slots 1 to 6. setSetupLb reads both arrays at _currentStepIndex. bgwWorker_RunWorkerCompleted pre-increments the index to 6 and reads only the first array. The names are misspelled and say nothing about the contents: one array holds the guide heading for lblGuide, the other the description for lblDescription. I will call them GuideTexts and DescriptionTexts to match the labels they feed.

The step 4 summary labels are label5, label6 and label7, next to labelPort and labelCom, which already have meaningful names. label8 on panel setup5 is what ShowMessage writes to. I will rename them by what they display: labelVersion, labelSiteName, labelDbName and labelMessage. The three worker methods get their spelling fixed: UpdateDataBase, InstallVirtualDirectory and SetAutoStartProvider. label9 and label10 on setup6 belong to a separate cleanup, so I will not touch them here.

A WinForms control is referred to in two ways, so each rename has to happen in two places in the designer file. One is the field, including its construction and the setup4.Controls.Add calls. The other is the Name property string. The tests find labels through wizard.Control<Label>("label8") and a similar list of names for step 4. I expect that lookup matches on the control's Name rather than the field, though that is worth confirming. If I renamed only the fields, the tests would still compile and then fail at run time. So the Name strings, the designer comment headers and the test strings all change together. I will keep the Location, Size, TabIndex and Text values exactly as they are, so the layout does not move.

The arrays are declared twice: on the entity in ConfigGuide.Entity and on the one in DataConfig.Entity. Both declarations and both InitializeBaseInfo bodies need the new names, with the same seven-slot size and the same strings at the same indexes. Because the fields are public, I will search the whole solution for any other reader of Lable1msg or Lable2msg before I consider this done. Compiler errors will catch C# references. Reflection or string-based access would not show up that way, so I will check for it by hand.

Comments also carry these names. The doc comment on _currentStepIndex and the one on setSetupLb name the array that must have entries for steps 1 to 5 and the extra entry at 6. The bgwWorker_DoWork comment names SetAutoStartProcider, and the comment inside SetAutoStartProcider names InstallVritualDirectory. All of them should use the new names so they do not point at identifiers that no longer exist. Behaviour stays identical. The order in DoWork is unchanged: database update, then the virtual directory, then StartIsApiAndCGI, then the auto-start provider. The index-6 read on completion also stays, which is why the 7-slot arrays must stay that size.

The existing tests cover this once their strings are updated. The step 4 test checks that the five summary labels, now looked up as labelVersion, labelSiteName, labelPort, labelDbName and labelCom, still show the version, site name, port, database and account-set text. The completion test checks that labelMessage shows "网站配置未完成：" on a host where the Temp ACL step fails. If both pass, the designer Name strings agree with the names the tests use and the fill logic was untouched.